The option dialog has three problems. A radio-group option never reports which button the user picked. Cancelling the dialog still saves whatever the user typed. Text options marked as passwords show their contents in plain text. The wanted outcome is this: radio choices are returned, Cancel discards edits, and password fields are masked. Callers should get back exactly what the user confirmed with OK.

In Save, the RadioGroup case is empty, so Opt.Value for a radio option keeps whatever it had before, and the user's choice is lost. CreateRadioOption checks the button whose Text equals the default, so the button's Text already serves as the value. I can walk the group container's child controls, find the checked RadioButton, and assign its Text to Opt.Value. I filter with TypeOf because the container may hold other controls, such as a label. If no button is checked, the value stays unchanged.

Both Show and the other entry point that wraps Dialog call Save unconditionally after ShowForm. On Cancel, Revert has already restored every Value, but the controls still hold the edits, so Save overwrites the revert. I considered resetting the controls inside Revert. Gating Save on _Result being OK is simpler and keeps Revert as it is. I still need to check how Apply interacts with this: Apply probably saves on its own, so the edits applied before a Cancel are expected to stay applied. That case needs a look. The comment in Show should also describe the new behaviour.

For passwords, the text box should set UseSystemPasswordChar from Opt.Password. I should confirm that Option actually has a Password property.

Tests should cover three things. A selected radio button's text ends up in Value. Cancel leaves the defaults in place. A password option produces a masked box.